Under Mono, the test harness's UI thread is created lazily, the first time a test invokes something on it. By then other controls may already exist, and Mono posts BackgroundWorker completions, such as a transfer finishing or a session listing finishing, to the thread that made the process's first control. Those completions can end up on a thread that never pumps messages, so tests hang or miss results. The UI thread should own the process's first control, on .NET Framework as well.

Today UiThread.Invoke takes a lock on the type, and if _host is null it spins up an STA background thread. That thread builds a Control, forces its handle, signals a local ManualResetEventSlim and runs Application.Run. This is lazy, so anything a test constructs before its first Invoke, probably the ReaderWindow in ReaderLf's constructor, can become the process's first control. Mono routes BackgroundWorker completions to whichever thread made that first control, so they land on a thread with no message loop. Making the lazy start happen earlier inside Invoke would not help, because construction comes before any Invoke. The thread has to start when the test assembly loads, before any control exists.

I'll move the thread start into a static method marked as a module initializer and keep a static _ready event that Invoke waits on. The wait gets a 20000 ms limit and asserts "no UI thread" instead of blocking forever. The lock goes away because the initializer runs once. .NET Framework does not define ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices; the compiler matches it by name. One edge case: a test that calls Invoke very early still blocks until the handle exists, which _ready covers. A test should pin down that a BackgroundWorker's RunWorkerCompleted fires on the host's thread, and that transfers and session listings complete without timing out.